The product-entry-per-box screen on the handheld is awkward to use. Its buttons (Grabar, Cerrar Caja, Atras) are only 20 pixels tall, which makes them hard to hit with a stylus or finger, and the "Cerrar Caja" caption barely fits. The item grid dumps whatever columns its data source has, with default widths, so code and quantity are not readable at a glance. The form also reserves space for an empty menu bar. I want larger, easier-to-tap buttons, a grid that shows just code and quantity in sensible widths, and the full screen height available for content.

Today frm_ingresoProdCaja builds a MainMenu, mainMenu1, in InitializeComponent and assigns it to this.Menu, yet it never adds an item to it. On the device that means a menu bar strip that does nothing but take vertical space. The buttons are all sized with height 20. btnGrabar sits at y 64 next to txtCantidad, and btnCerrarCaja and btnAtras sit at y 247 under dgArticulos, which is at y 90 with height 150. The grid has no column definitions, so it generates its columns from whatever is bound to it.

The root of the complaint is that 20-pixel targets are too small to tap reliably, and the auto-generated grid columns are not laid out for a 234-pixel-wide grid. The empty menu is simply wasted space. I'm making touch targets taller in ctr_zonasel as well, where the alto constant goes from 17 to 24 and the select button gets wider, so 24 is the height I'll standardise on here.

The plan is to drop mainMenu1 entirely, both the field and the this.Menu assignment, rather than add items to it, because nothing in this form uses it. All three buttons go to height 24. Raising the height means pulling the top up a bit so they stay aligned: btnGrabar moves to y 62 so it stays roughly centred on the 20-pixel txtCantidad at y 64. The bottom pair moves to y 243, and I take the grid down to 148 so it ends at 238, leaving a small gap above them. btnCerrarCaja also widens to 90 so its caption has room. For the grid I turn off AutoGenerateColumns and add two explicit columns, "codigo" at width 150 and "cantidad" at width 70, bound through DataPropertyName. That keeps the 220 pixels of columns inside the 234-pixel grid, and row headers are already hidden.

One edge case is that the explicit columns only show data if the bound source really exposes fields named codigo and cantidad. Whatever fills dgArticulos, probably in the load handler or after Grabar, still needs a look to confirm those names and the casing. Any extra fields the source carries will no longer appear, which is what I want. I also need to check that nothing else references mainMenu1 or this.Menu on this form.

To test, I open the form on the device or an emulator at the target resolution. No menu bar should appear, the buttons should not overlap the grid or each other, and btnAtras should still fit within the right edge (167 + 72). After recording an item, the grid should list code and quantity in two columns without a horizontal scrollbar.